The projects test never checks that a timezone chosen when a project is created persists and comes back in the project listing. The wanted outcome is coverage showing that a project created with a timezone, such as America/New_York, later appears in the list with that timezone. Without it, timezone handling could break silently.

Today ProjectsJob creates "First" and "Second" with only a name. It then checks distinct ids, a non-empty ApiToken, retrieve, update, partial update and token stability. Nothing sets or reads Timezone, so a backend that drops the field, or a list serializer that leaves it out, would still pass. I want "First" created with PostHogTeam.TimezoneEnum.AmericaNewYork. Then I check the list, not only Retrieve, because List probably returns the PostHogTeamBasic shape. That is a separate serializer where the field could go missing independently. The list holds other projects too, so I match by Id with Assert.Contains and don't rely on position.

I put the check right after the Update to "Renamed". That update sends a new PostHogTeam carrying only a name, so the assertion also pins down that a full update without a timezone leaves the stored one unchanged. If that turns out to reset the timezone, the backend's update handling still needs a look. The two TimezoneEnum types are distinct generated enums, so the comparison must use PostHogTeamBasic's.